The zoo tests duplicate setup and coverage found elsewhere. Each test class builds its own "save past the tutorial", the first zoo test replays the start of the tutorial that the full tutorial test already walks, and the away-earnings check repeats what the main-screen tests cover more fully. The tutorial test also never checks that the main-screen buttons held back by the tutorial are unavailable at its start. The zoo tests should use the same shared starting save as the other test classes, drop the overlap, and pin that the bullhorn and shop cannot be tapped when a new save opens.

Right now `ClearSave` in the zoo tests builds a `new GameRun()`, sets `NoobStep` to `NoobStepName.Clear`, and then fills in animals. The page tests have their own private `Cleared`, and the main-screen tests use a `Played` helper. That is three ways to say "a save past the tutorial". I want one shared helper on `GameRun` that sets `NoobStep` to `Clear` and then applies the test's own changes. `ClearSave` then only adds its animals loop and the extra action on top of that. I keep `ClearSave` itself because several zoo tests rely on its "places 0 .. open-1 open" setup. The shared helper should not quietly take on the per-class extras. In particular, the page tests' `CloseTime = DateTime.Now` needs a look before I drop it, in case a test there depends on the away popup staying shut.

The first zoo test currently does two things. It opens a fresh save, checks that tapping place 1 does nothing and that place 0 opens the animal choice in `Select_1st`, then picks and checks `Collect_20_Moeny`. Only after that does it move to the six-place purchase. The tutorial half is already covered, step by step, by `NewSavePlaysTheTutorialToClear`. So I cut it and keep the test on what its name promises. Starting from a cleared save with five places open and enough money, I check that tapping `Place(6)` does not open `SelectAnimalPage`, while `Place(5)` does. Then I carry on with the existing pick, the price and the car. Those two checks keep "locked place opens the choice" honest without the tutorial detour.

`TimeAwayIsEarned_AndOffersTheAwayPopup` asserts the away popup and an earned text after an hour away. The main-screen test `AwayEarnings_PopupShowsThem_YesAfter4hDoublesAfterAnAd` already checks that the popup shows and goes further, so this copy can go.

The test scene now parents the shop button under the tutorial's right button group, the add-count button under the left group, and the monkey under its own group. So the main screen's buttons should appear only as the tutorial reaches the matching step. That is worth pinning at the start of the tutorial test: before the first place tap, `Host.Tap` on `GameObjectButtonBullhorn` and `GameObjectButtonShop` should both return false. If the scene wiring or the tutorial's hiding ever regresses, the tutorial test will fail there and not somewhere later and confusing. I also trim the doc comment on that test so it no longer points at the example project's run script. It should describe the test alone.

Elsewhere, the main-screen and page tests switch to the shared helper and to a shared log-capture helper in place of the main-screen tests' own `Log` and the page tests' inline `Console.SetOut` block. The options test no longer goes through the shop, since the shop button now sits under the tutorial group. The remaining zoo tests should run unchanged on the new `ClearSave`. Nothing in the zoo file uses log capture, so no change is needed there for that.